Buffs on a character never appear on the owning player's effect HUD. When a buff with a HUD icon starts, no icon shows, and nothing takes one away when the buff ends. Players should see their active buffs and watch them disappear when they expire, the way debuffs are meant to behave.

Today CharacterBuff starts its timer at zero and calls ApplyStatus when it begins. When it ends it sets IsEndBuff, calls RemoveStatus and DestroyInner, and invokes onDestroy. Neither path touches the HUD, even though a buff can carry a HUD_ID. CharacterDebuff has the same gap, so I'm closing it in both classes the same way. After ApplyStatus, CreateEffectHUD runs only when HUD_ID is not empty. On the end path, RemoveEffectHUD runs after DestroyInner and before onDestroy, so listeners see the HUD already cleared.

There are two edge cases. Buffs without a HUD_ID must not try to create or remove anything. By the time the buff ends, the target may already be gone. For that reason, removal is also guarded on Target (NetworkTarget on the debuff side), and creation is not. A test should host a game, apply a buff that has a HUD_ID to the player, and check that the icon appears and then goes away when the buff ends.